The mic tile's four mode handlers are named setSwitch0 through setSwitch3. That says nothing about what each one does, so a reader has to trace the click-position code to learn which quarter means automatic, beam, normal or far mode. Give each handler a name that states its mode, and keep the comments that refer to these handlers in step. Behaviour must not change. This is part of a wider tidy-up of unclear names across the app.

The tile's click handler takes the pointer X position and splits the width into four quarters. The first quarter calls setSwitch0, then setSwitch1, setSwitch2, and the last quarter calls setSwitch3. Judging from the doc comment and bodies, the first sets automatic mode, the second sets beam through farBeam.SetBeam(), and the other two are probably normal and far. The numeric suffixes only encode position, so the mapping is easy to get wrong when someone edits one handler. I'll rename them to setSwitchAuto, setSwitchBeam, setSwitchNormal and setSwitchFar, keeping the existing lower-camel style so they sit with the rest of the class. I'm deliberately not reworking the quarter dispatch into a table or enum. That would be a logic change, and this pass only fixes names, like the flg to userChange and constrast to contrast renames elsewhere.

The comment in the beam handler says setSwitch2 and setSwitch3 follow the same order of turning auto off after the new mode is set. It has to name the new handlers too, or it points at nothing. The methods are private, so the callers that need updating should be the four in the click handler, but I'll still search the project, including any XAML or reflection use, for the old names before I finish. A test would only confirm that each quarter of the tile still selects the same mode as before.